The invoice list form in Acc.Cash, frmFaktorList, still builds its main grid, action buttons, delete-all checkbox, balance-range text boxes and the pay-style date and combo controls from the older GeneralFRM.AminControl family. Sibling list screens, such as the buy/sell invoice list and the voucher list, are moving to the newer GeneralFRM.FennotroControl equivalents. This form should move too, so that it looks and behaves like its siblings. The existing layout, event wiring and behaviour must stay as they are. Only the control family behind those widgets changes.

Right now the designer part of frmFaktorList creates GridViewListFaktor as a GridViewAmin. All the action buttons use ButtonAmin: btnEbtalFaktor, btnDeleteListAsanad, btnDaryaftFaktor, btnSodorHavale, btnNewListAsanad, btnPrintListAsnad, btnExitFaktorList, btnSendFaktors, btnSanadView, btnSodorSanad and btnEditListAsanad. ckDeleteAll is a CheckBoxAmin, and the two balance-range boxes, txtMablagMandehAz and txtMablagMandehTa, are TextBoxAmin. txtDate2Az and txtDate2Ta come from GeneralFRM.AminControl.PayControl.PayLabelAndDateBox, and cmbPardakhTypeNew from PayLabelAndComboBox in the same namespace. The field declarations in the code-behind use the same Amin types.

The other list forms are switching their buttons, grid and checkbox to the Fennotro family, so this form is now the inconsistent one. I want the same substitution here. Each instantiation in InitializeComponent should point at the FennotroControl counterpart: GridViewFennotro, ButtonFennotro, CheckBoxFennotro, TextBoxFennotro, and the PayControl classes under GeneralFRM.FennotroControl.PayControl. The field declarations must match, or the assignments won't compile. Since the code-behind refers to types by short name, it needs a using for GeneralFRM.FennotroControl. The PayControl fields are fully qualified, so I'll rewrite those qualifications directly.

There are also two strongly typed event hookups. The date boxes subscribe via PayLabelAndDateBox._OnDateChangeNoEror, and the combo box via PayLabelAndComboBox._OnComboBoxValue_SelectedIndexChanged. The delegate types are nested in the control classes, so these lines must name the Fennotro classes as well. Otherwise the delegate type won't match the event on the new control. The handlers themselves, txtDate2_OnDateChangeNoEror and cmbPardakhTypeNew_OnComboBoxValue_SelectedIndexChanged, stay unchanged, so their signatures have to match the new delegates. That still needs checking against the Fennotro PayControl definitions.

I'm deliberately not converting everything in one pass. The grid's column types stay GridViewTextBoxColumnAmin, the labels stay LabelAmin, cmbControlState and the sort combos stay ComboBoxAmin, tabControl1 stays TabControlAmin, and the form still derives from FormAmin. The sibling forms also keep their ToolStripMenuItemAmin items, so I'll match that scope. An alternative would be adding a namespace alias or subclassing, but that would hide the migration, and the sibling forms use direct renames. One edge case is whether GridViewFennotro accepts the Amin column types in its Columns collection. If it derives from DataGridView that is fine, but I need to confirm it.

The same goes for every property the designer sets on these controls. TextBoxShowHide, ValueCheck, TabIndex and whatever the code-behind reads from the buttons and the text boxes must exist on the Fennotro types with the same types. Code outside this form also needs a look: btnEditListAsanad is public, so any caller that treats it as a ButtonAmin will break. I'll search the solution for usages of that field. Resource entries keyed by control name are unaffected, because the names don't change.

To verify, I'll build, then open the form in the designer and confirm it loads without errors. At runtime the grid should fill, each button's click and context menu should still fire, and changing either date box should still trigger txtDate2_OnDateChangeNoEror. Changing the payment-type combo should still run its handler, and the balance-range filter should still read its values.